The ScratchPad window is meant to stay non-activating, so clicking it does not take focus from other apps. Today setting that flag wipes out the window's other extended styles, which can break how it looks or behaves. The no-activate behaviour should be added while every existing extended style stays as it is.

The method sets the no-activate style by calling NativeWin32.SetWindowLong on GWL_EXSTYLE (index -20) with WS_EX_NOACTIVATE (0x08000000) as the whole new value. That replaces the extended style word outright. Any bits WPF or Windows had already set on the window, such as topmost, tool-window, layered or transparency flags, are cleared. Only the no-activate bit is left. I want to read the current value first and OR the flag into it.

I'll declare a private GetWindowLong P/Invoke on user32.dll in this class and add the System.Runtime.InteropServices using. I could put it in NativeWin32 instead, but I'd have to check whether that helper already has a getter. A local declaration keeps the fix small. The value comes back as an int. For GWL_EXSTYLE that is fine even in 64-bit processes, because extended styles fit in 32 bits. A test should check that styles already set before this call are still there afterwards and that WS_EX_NOACTIVATE is now present.